When the set of text boxes being spell-checked is rebuilt with fewer entries than before, the saved current-box index can point past the end of the new arrays. Switching boxes then fails with an out-of-range error. Checking should continue cleanly instead.

The component arrays are rebuilt from tb2: theTextComponents, then tbUtilityAdapters and oldTexts, all sized to the new count. currentComponentIndex is left untouched, though. If the list shrinks, for example because a box is removed, the index can be at or beyond the new Length. The property that changes the current component then indexes theTextComponents, tbUtilityAdapters and oldTexts directly with currentComponentIndex, so a stale or too-large value throws. I fix this in two places. First, right after theTextComponents and tbUtilityAdapters are rebuilt, I reset currentComponentIndex to 0 whenever it is not below theTextComponents.Length.

Second, inside the setter, I only pick up the component, adapter and old text when the index is below the array length. Otherwise the previous references stay as they are. Resetting in only one place would leave the setter open to an out-of-range value passed in by a caller. Guarding only the setter would leave the stored index stale. An empty list is an edge case: resetting to 0 still leaves 0 not below a Length of 0, and the setter guard is what keeps that case from throwing. Tests should shrink the list while the last box is current, set an index past the end, and use an empty list.